The article-equivalents form, and many other forms, build their database connections from literal strings. These strings fix the server address, port, user name and password for the gestcomar and gestcomimag catalogs. Pointing the application at a different server or login today means editing source in many places and rebuilding, and the copies have already drifted in their placeholder passwords and users. I want every connection to these catalogs to come from the application's configuration, so deployments can be changed without recompiling.

In this file, base1 is set to a full gestcomar connection string in two places: a load path and a routine that runs on each key press, rebuilding dtfournisseur1 through init0. Each of those paths then sets basei to a gestcomimag string for reading pictures. Other forms repeat the same pattern. frmcnsdev also reaches gestcomtrvar. The root problem is that the connection details are copied everywhere rather than kept in one place. I could collect them into a shared module constant, but that still needs a rebuild to retarget. So I'll read named entries through ConfigurationManager.ConnectionStrings, keyed by catalog name: "gestcomar", "gestcomimag" and "gestcomtrvar". Operators can then edit app.config directly.

This only works if the config file declares all three names. The project also needs a reference to System.Configuration and the matching Imports, and I still need to check both. A missing name returns Nothing, so reading ConnectionString throws. The first path here sits inside a block that looks like it handles errors, but I still need to look at how the key-press path behaves on that failure. base1 and basei keep their roles, so the code that uses them stays as it is. A test should check that each form connects using the configured entries, that changing app.config redirects them with no rebuild, and that a missing entry gives a clear failure rather than silent wrong data.